The InlandMarineCoverageTypeId enum's data-contract member attributes should give their serialized names as plain string literals that equal each member's number ("0" through "6"). Today each attribute builds its value from the enum member itself. The values written on the wire must not change, since existing serialized data and clients depend on them. The same clean-up is being applied to the other data-contract enums.

Today every EnumMember attribute on InlandMarineCoverageTypeId sets Value to CInt of the very member it decorates, such as CInt(InlandMarineCoverageTypeId.Farm). Value is a String property, so this hands an Integer expression to a string attribute argument. That works only through an implicit narrowing conversion, and it makes each attribute refer back to the enum it is part of. Under strict compiler settings this is fragile, and a reader has to work out the serialized text indirectly. I'm writing each value as a literal string equal to the member's number, from "0" for None to "6" for Exhibit. The contract then states plainly what goes on the wire.

I'm keeping the numeric digits rather than switching to the member names. The intent has always been to serialize the number, and changing the names would break stored payloads and existing consumers. The same pattern appears in EMailType, DataType, ImagingAction, FilingOptionType (which is Byte-backed), DblCompare, GenericProcessLogStatusType and InsObjectFlags. Some of these have negative members that need "-1", and InsObjectFlags uses flag values. All of them get the same treatment. A test should round-trip each member through DataContractSerializer and check that the text equals the member's numeric value.